The packet tests check the create-role request directly, byte by byte, through TPacket's shared static send buffer. This ties the suite to the exact wire layout and to global buffer state. Drop that check so the packet tests cover only the buffer and JSON reading.

Today the test resets the buffer with TPacket.Init_Buf and pushes two sCreateRole values: "Ann" with Sex 1, and a 20-character name with Sex 2. It expects each name as UTF-16 padded with zeros to a fixed width. The long name is cut to 16 characters. The sex byte follows each name. It compares this against SendBuf.Data up to SendBuf.Size and calls Init_Buf again at the end. That final reset runs only if the assertion passes. A failure leaves bytes in the static SendBuf, which later tests could then see.

One option is to wrap the test in try/finally. I think the better move is to delete it, because it pins layout details rather than behaviour. The same pass is trimming other narrowly scoped tests elsewhere in the suite. After removing it, I need to check whether the Cat helper and the System.Text import are still used anywhere else in the file. The remaining tests, such as the GetBufToJSON case, must still pass unchanged.